The player profile's fields carry names that have nothing to do with what they hold. The select screen reads "is muted" to drive the help toggle and "is fullscreen" to drive the zombie toggle. It stores the sort order in fields called streak and lives, and keeps the player's rating in a field called money. That makes the selector, the player card and the profile loader hard to read, and easy to wire to the wrong value. Every profile field should be named after what it stores, matching the keys the save data already uses. The behaviour players see must stay the same.

The selector works today, but only by convention. The help, player-card, save-best-record and zombie toggles read and write IsMuted, IsFirstRun, IsLocked and IsFullscreen. The profile editor treats Greeting as the title, Rank as the title grade, Coins as battle points and Money as the decimal rating. Score, Combo and MaxCombo hold the title colour, font material and font lightness. Sorting uses Streak and Lives as the main and sub key indices, and IsTutorialDone and IsTouchEnabled as their ascending flags. None of these names describes its value. The profile loader shows the mismatch most plainly: it reads the "Title" key into Greeting and the "Rating" key into Money.

The cause is simply the field names in PlayerProfile. So the fix is to rename them to match the save keys the loader already reads, such as Title, TitleGrade, BattlePoint, Rating, Money, Jewel, Track and TotalGP. Then I update every user. I could leave the fields alone and add comments, or put descriptive properties on top of them. But comments drift, and wrappers leave two names for one value. The loader's string keys already give each field its real name, so I use those names directly. In this file that means the toggle setup and handlers, the profile editor's load and change handlers, the sort handlers and SortMusicList. PlayerCard, UserdataCtrl's play-time and counter code, and PlayerProfile's constructor and TotalYen and the related method all change together with it. The remaining files that touch the profile still need a pass.

The dangerous part is that some old names come back with new meanings. Money used to be the decimal rating and becomes the int play money. Title used to be a string defaulting to "" and becomes the greeting-style title. If a reader of the old Title or an int-to-decimal use of the old Money is missed, it still compiles and quietly reads the wrong value. A decimal assigned into the new int Money would fail to build, but the reverse direction would not. So I have to search for every old use of Money and Title before renaming, not lean on the compiler. Anything that serialises PlayerProfile by field name also needs a look. The explicit reader keys stay as they are, but the save path has to write under the same keys, or existing profiles lose data.

Behaviour should not change. The toggles still call SaveProfileOptions. The editor handlers still call SaveProfile, and the rating still parses with the invariant culture. ChangeTitleFontLightness still rounds the slider with Mathf.RoundToInt. SortMusicList still orders by the main key and then the sub key, points an arrow at 0 degrees for ascending and 180 otherwise, and saves through SavePlayerProp. The constructor defaults move over unchanged: the sub sort index defaults to 5 and both ascending flags default to true. Whether sortKeys has an entry at index 5 is worth confirming while I'm here.

The play-time bookkeeping in UserdataCtrl also becomes readable. The select, game and edit scenes now map to their own play-time fields rather than Visits, Badges and Gifts. The intimacy level is computed from Intimacy plus a third of EditIntimacy, and it still has to run after both are loaded.

A test should load a profile with known values under each key. It should then check that the selector's toggles, the title, grade, colour, font and lightness controls, the rating and battle-point fields, and the sort dropdowns and arrows all show those values. Flipping each toggle and sort direction, saving and reloading should bring back the same state. TotalYen with TotalGP at 250 should still give 200, and the paired method should still give 18.